In the club house, a player can answer a second notification (for example tap "Supprimer") while the reply to an earlier answer, such as accepting a breeding, is still pending. The reply cannot tell which notification it belongs to, so the wrong notification can be handled. Only one answer should be possible at a time, and the buttons should work again once the reply arrives or is refused.

Each notification row draws its answer buttons in and after a switch on GetOType(). The answer records the notification in _oAnswered through Answering, and the server reply is later matched against _oAnswered. The reply does not say which notification it answers. Nothing keeps a second row's buttons from firing while _oAnswered is still set, so a later tap can overwrite it or start a second request, and the reply may then act on the wrong notification. The simplest guard is GUI.enabled = _oAnswered == null around the row's buttons, set back to true afterwards. That greys out every row until the pending answer is settled. I prefer this to queueing answers or adding ids to replies, since the latter would also need server changes.

The lock has to be released on every path. A successful reply already clears _oAnswered. A refusal goes through IsRefused, which only shows the dialog, so it must also set _oAnswered to null, or the rows would stay disabled for good. A test should press Accepter on the breeding notification, then Supprimer right away, and check that nothing happens. After the reply, Supprimer should delete the notification. The notifications left should be exactly friend and competition, and the output should contain no errors.